The voicemail-file cleanup in the tenant data provider looks up existing files in the wrong predefined file category, PreDefinedFileCategory.Voice. It should look in the category where voicemail greeting files are stored. The cleanup clears the global default and users' settings when no matching file is found, so checking the wrong category can wipe valid voicemail greeting settings. The updates it then writes also need to be persisted correctly.

Today the cleanup has two checks. For the global default, it lists global audio files in PreDefinedFileCategory.Voice and clears DefaultVoiceMailFile when no file has the exact, case-sensitive name. For each user, it clears VoiceMailFile when that matches the deleted file name and the user has no user-scoped file with that name in the same Voice category. Other files in the project are moving to renamed file categories, such as UserImage to AvatarBitmaps and Voicemail to VoiceMessage. Voicemail greeting files belong to PreDefinedFileCategory.Announcements, so both lookups should query that category. If they keep querying the wrong one, a file that does exist is never found and the setting gets cleared anyway.

I keep the matching logic as it is. It stays case-sensitive with CurrentCulture, and a user-scoped file of the same name still takes precedence. I also change the two saves, globalConfigEntry.Update() and user.Update(), to pass true. This probably matches the changed Update signature used by the entities elsewhere, but I should check what that argument means before relying on it.

Tests should cover three cases: a global Announcements file with the exact name keeps the default; a file differing only in case clears it; and a user-scoped Announcements file keeps that user's setting.